In other-process mode, pressing Analyse when no work is Ready (or Start when no work has finished analysis) quietly does nothing. The order buttons stay disabled and the form looks stuck. The click should still run through, keep the current selection, and re-enable the up/down buttons.

Right now the handler disables btnUp and btnDown and then looks up the first work in the Ready state with FirstOrDefault. It dereferences firstWork.WorkName without checking for null. When nothing is Ready, that line throws, and the outer catch swallows the exception. So AnalysisSingle never starts and DisplayStart is skipped. Nothing is left to re-enable the order buttons, and they stay greyed. The start handler has the same problem with the Finish state.

I'd rather not return early or special-case the catch. The simplest fix is to fall back to lbxWorkState.SelectedIndex when firstWork is null, so the selection stays as it is and the batch continues. The batch then gives the buttons back through its normal completion path. That last part is an inference about AnalysisSingle that I should confirm. The start handler gets the same treatment for otherWork. The comments need rewording too. A test should switch WorkType to OtherProcess, press tbtnStart and tbtnSearch with nothing eligible, check that btnUp and btnDown become enabled again, and then restore the option.